The update-helper test that captures a message box's text sometimes grabs the wrong window. If an earlier test left a game window open, the test reads and closes that window instead of the message box. It then fails or flakes depending on test order. It should only act on the actual message box.

Right now the polling loop starts the runner thread and sleeps 100 ms per iteration, for up to 200 iterations while the runner is alive. On each pass it checks whether Application.OpenForms has any entries and takes the first one. It treats that form as the message box, invokes DrawnText on it and closes it. The assumption that index 0 is the dialog breaks whenever another form is still registered. For example, an earlier test may have left a game window open. Then we read the wrong text and close the wrong form.

I'll filter OpenForms to the form whose type is nested in MessageBox, meaning its DeclaringType is typeof(MessageBox). That needs a Cast<Form>() and System.Linq. I prefer this to clearing stray forms between tests because it keeps this test independent of the others. When no such form exists yet, FirstOrDefault returns null and the loop keeps polling. A test should run with an unrelated form already open and still get the message box text.